The parameter of validateClassAndParameters is named classList, but it takes a single Type that every entry in signatureParameters must be an instance of. The name suggests a collection and misleads readers and callers. It should say what it holds, with behaviour unchanged.

Right now validateClassAndParameters loops over this.signatureParameters and calls classList.IsInstanceOfType on each entry. When an entry does not match, it throws a SignatureParametersException with the S0106 message. The parameter is one Type, not a list of classes, so the name classList is just wrong. Anyone reading a call site would expect several accepted types. I'm renaming it to expectedType. I also update the inline comment that explains that IsInstanceOfType accepts subclasses, so it uses the new name.

This is a pure rename. The check, the exception and the stop-at-first-failure loop stay the same. Because the method is protected internal, callers that pass the argument by name (classList:) would stop compiling. I still need to search the project and subclasses for named-argument uses and for doc comments that mention classList. No new test is needed. Existing tests should still show that a subclass instance passes and a wrong type raises S0106.